Previewing or printing the indata report for a specification whose groups hold only own products, with no row lists, does not finish cleanly: the page handler gets stuck in its group/headline loop, and an exception in that loop is only logged while the loop keeps going. The paint-system section can also run off the bottom of the page, and the weight and surface totals would repeat on every page it continues onto. The report should render such specifications, break the paint systems over pages, and show the totals once.

The page handler walks group names and headlines in a skip loop. In one branch it advances `_thingGroupCounter` and adds 2 to `_printedRows`, which moves the loop forward. When that branch's condition is false, nothing in that path changes the state the loop depends on. For a specification built only from own products, `_rowLists` is probably 0, so every pass sees the same state and the loop never ends. The catch block has the same weakness: it logs through `_theLogger.Debug` with the "Groupname/headlines, 156" text and then lets the loop run again on unchanged data, so a repeating exception probably repeats forever.

The narrow fix is to leave the loop when there are no row lists at all, as an `else if (_rowLists == 0)` that breaks, and to break after logging in the catch. I prefer this to reworking the loop condition. The condition is shared with the normal path, and the comment about the flag "set on every pass of the skip loop" tells me other state depends on how passes happen. An early exit in the specific dead-end case leaves normal specifications alone. Breaking in the catch means an error loses the rest of the headlines on that page instead of hanging the preview, which is the better failure.

Once own-product-only specifications get past the headlines, the end section runs. It draws "Total vikt", "Total yta" and "Kg per m²" from `_theSpecObject`, guarding the division when `TotalSurface` is 0, and then the paint systems from `paintGridContents`. The paint loop has no page check today, so a long list overflows the page. I add a check before each paint system is drawn: if `_printedRows` has reached 24, set `_morepages` and break. The handler comes back for a new page, and `_paintCounter` carries on from where it stopped.

That exposes the totals problem. The section runs again on the continuation page and would print the totals a second time. Tying the totals block to `_paintCounter == 0`, and moving the `y += 30` inside it, keeps them on the page where the paint section starts. I still need to check that `_paintCounter` is a field that survives between pages and is reset when a new print job begins. Otherwise a second preview in the same session would skip the totals. I also need to check that `_printedRows` is reset per page, because the 24-row threshold only means something as a per-page count. The `_ownProductsPrinted` branch that follows is unchanged, but I should confirm it behaves on a continuation page.

Edge cases: a specification with no row lists but with ordinary groups should still print its headlines up to the point where it has nothing to walk. A paint grid whose entries have a null in column 0 or 1 still skips those entries without counting toward the break, because the row check sits inside that null test. If the break happens before any paint system is drawn, `_paintCounter` is still 0 and the totals come again on the next page. I'll note that rather than handle it here.

The test should build a specification with two groups, "Pelare" and "Balk", each holding one own product and nothing else, show the result, and save it. It should then reopen it in a fresh `SpecControl`, select the indata radio button, and assert that the preview produces at least one page. Before the fix this scenario should hang or produce nothing. It covers the `_rowLists == 0` exit directly and runs through the totals path.